Loading a binary journal into the filtered binding list accepts a file whatever types it names, and creates them all. The load should accept only what a journal of the list's item type plausibly holds: the list itself, the item type's own assembly, plain framework values, strings and plain objects. A file naming any other type should not be loaded, and the list should stay empty.

Right now the binary load path creates a BinaryFormatter with no binder, opens the file and deserializes it. So any type recorded in the stream is resolved and instantiated, even if a journal of T would never contain it. I want to hook type resolution with a SerializationBinder on the formatter. I'd rather check each type as it is bound than inspect the result afterwards, because by then the objects already exist. The binder resolves the name with Type.GetType and throws a SerializationException for anything outside an allowlist. I nest it as a private class inside the generic class so it can use typeof(T).Assembly directly.

The allowlist has to handle arrays by checking their element type, and generic types by requiring List<> or a generic from T's assembly, with every type argument checked recursively. Non-generic types pass if they come from T's assembly, or are value types from the core library (boxed ints, DateTime and similar), or are string or object. A test writes two journals of an entry type that has an object-typed Tag. With an int tag the file loads and the name comes back. With a Version tag, a class from the core library, the load must throw and the list must stay empty. The test expects a FileNotFoundException there, so I still need to check how the surrounding load code reports a failed deserialize.